In the logger service, `WriteLine` and `Dispose` copy the `_streamWriter` and `_indentString` fields into throwaway locals before using them. This adds noise and makes two short methods harder to read. Tidy them to work on the fields directly, keeping the same output and disposal behaviour.

Right now `WriteLine` formats the text, copies `_streamWriter` and `_indentString` into locals, and writes the indent string (or nothing when it is null) followed by the text. `Dispose` copies `_streamWriter` into a local, returns early if it is null, and otherwise disposes it. The locals add no logic. They only make two trivial methods look more involved than they are. I'll read the fields directly and keep the same null check on `_indentString` and the same early return in `Dispose`.

One subtle point is that the locals did take a snapshot. If another thread swapped a field between the check and the use, the direct-field version could behave differently. I'll probably check how `Indent` and the other members touch `_indentString` before calling this purely cosmetic. No other code needs to change. A test should confirm that a line is written with and without indentation, and that `Dispose` on a logger whose writer is null does not throw.